The shared routines behind the licence-practice forms (iscrRinnovo, iscrPATCQC and similar) do not reliably work. The pre-save checks and the loading of a candidate's record into the form reach every field through an untyped form reference, and that access probably breaks on these forms, so saving or reopening a practice can fail. The payment check also lets the "Modalità di Pagamento" combo through while it still shows its prompt entry. All practice forms should validate and load correctly, and a practice without a real payment mode chosen should be stopped.

Today controllipratica and caricaanagrafepratica take the form as Object and late-bind every field on it: f.codautos, f.SESSO, f.datiscr.MyDate, f.schede.SelectedTab, f.privCb1ok and the long list of text boxes, date pickers, images and labels filled from the DataRow. The idea is that one routine serves every practice form, since they all share the same control names. That only works if the late binder can find those names as members of the form. Designer controls are probably declared Friend rather than Public, and the late binder probably sees only public members, which would explain why these routines fail when they run.

I want to keep a single shared routine, so I am not adding an interface and implementing it on each form. That would mean editing every designer-backed form and listing dozens of properties. I also do not want to pass the many controls as separate parameters. Instead I will type the parameter as Form and find each control by name through ctlis(f, nome). Its exact lookup still needs a look, but it probably walks the control tree, so controls on hidden tab pages are found as well. A local lambda, c, wraps the result in CObj, so member access on the found control stays late-bound. Late binding against the control's own public members, such as Text, Checked, SelectedItem, MyDate and Image, works fine. The rest of each line then reads almost exactly as before, which keeps the rewrite mechanical and easy to check.

A few spots need care. The ComboBox array in controllipratica mixes c("codautos") and c("SESSO") with the typed tipo parameter. The For Each loops over MiaData and Control take c(...) results as Object, so those are implicit conversions and will throw if a form lacks a control or names it differently. The same goes for any c(...) call that returns Nothing. The line that sets the tab, c("schede").SelectedTab = c("TabPage1"), and its tabPrivacy counterpart, assign a control found by name rather than a field, which is equivalent as long as the names match the designer. The txtNote check reads back through c after writing, which is fine.

The payment check has a separate gap. It refuses only when tipo is empty. Judging by the other combos here, where index 0 is a "***" prompt, TIPPAG probably has a prompt at index 0 too. So a form left on the prompt, or with nothing selected, passes. I will also refuse when frm.TIPPAG.SelectedIndex is below 1. That covers both -1 and the prompt, and it shows the same "Selezionare la 'Modalità di Pagamento' della richiesta." message.

Callers that pass the form currently compile against Object. They will need to pass something typed as Form, which the practice forms already are, so probably nothing else changes. Still, I should confirm no caller passes something other than a Form.

Tests should drive the real forms. Loading a row written to iscritti, interno and recapititel should show the surname, name, sex and school in the controls. controllipratica should stop with "Selezionare il 'Codice Autoscuola'." when the school combo sits on its prompt, mark empty cog and Nom in red, and require both GDPR answers. The payment check should show its message when TIPPAG is left on index 0. Some controls sit on tab pages that are not visible, so the tests may need to call the form's handlers directly instead of clicking.